When the device's parameters reply is parsed on a machine whose culture uses a comma as the decimal separator, for example Greek, the four limit fields come out wrong or fail to parse. Examples are max unit price, max sale quantity, max total amount and max daily sale amount. The device always writes these limits with '.' decimals. They should read correctly whatever the machine's regional settings are.

The parser takes fields 6 through 9 of the split reply and passes each to Convert.ToDecimal with no format provider, so the current culture decides the separator. The existing comment even says this. Under el-GR a value like "9999.99" is not read as intended, and "." is probably taken as a group separator. The device's format does not depend on the host, so parsing has to be fixed to invariant culture. I pass CultureInfo.InvariantCulture to each of the four conversions. I don't try to guess the separator or replace characters first, because the protocol text is fixed.

The integer fields around them, EcrIdIn_the_Store and ActiveClerks, aren't affected by decimal separators, so I leave them. Going the other way, the model's ToString, which builds the "S/" command, and other builders that write amounts need the same invariant formatting. Otherwise a round trip breaks on a Greek machine. The test for the parameters reply should set CurrentCulture to el-GR and assert that MaxUnitPrice equals 9999.99m.